In plant inventory, typing in a cylinder by hand does not get checked properly. A material number that is no ICC material should be refused with a clear message in the manual-entry dialog. Today the submission goes astray and the controller's answers are ignored, so bad entries are not reported.

Right now `ValidateSubmitBarcode` is tied to `PlantInventoryController.UserEvents.Submit`. That is probably the controller's general submit path, not the one that handles manually typed data. As a result, the manual ICC dialog's submit never reaches the logic that validates the barcode and material pair. On the way back, `ProcessResult` handles results whose code is `Success` in an `else if` branch that checks owners such as "BarcodeFocusChange". I expect the controller reports these outcomes as `FinishWithResult`, so the reply falls through and nothing is shown. The companion activity has the same kind of mismatch: it tests for `Warning` and `ExceptionErrorDisplay` where `ShowError` and `FinishMilestone` are probably meant.

I will remap the constant to `ProcessManualData` and switch the branch to `FinishWithResult`. I will not add a second branch that accepts both codes, because that would hide a wrong mapping rather than fix it. Other owners inside that branch change along with it, so each one needs checking. The end-to-end plant inventory test should pin down that "Please enter a valid ICC material number." appears in the manual dialog. It should also check that a temporary tag with an empty material shows "This field is mandatory." and that the count, approval and upload still succeed afterwards.